RetriveDaillyProjectTasks sets its look-back day count with `new decimal(1)`, `new decimal(2)` and `new decimal(3)`. This is awkward to read for what are plain numbers. The values should be written as ordinary decimal literals so the method reads naturally. Behaviour must not change.

RetriveDaillyProjectTasks starts `lastWorkedDays` at one. It raises it to two when today is Sunday and to three when today is Monday, then passes it to `taskTA.FillDaillyByProjectUId` with the project id. Each value is built with the `decimal` constructor taking an integer. That works, but it is wordy and it hides that these are simple constants. The C# `m` suffix gives the same decimal values directly, so `1m`, `2m` and `3m` fit. I keep the type as `decimal` rather than switching to `int` or `var`. The table adapter method probably expects a decimal parameter, and changing the declared type would mean checking that signature.

The values are exactly equal, and the day-of-week checks stay untouched. Sunday still gives two, Monday three, and every other day one. Nothing else needs to change. No new test is really needed. An existing or simple test could pin down that each weekday maps to 1, 2 or 3 when passed on, if the date can be controlled.